The export and import handlers in the hit-voice dictionary view model use placeholder local names such as array, array1 and readOnlyList. These say nothing about what each value holds: raw file entries, converted import entries, or the user's selection. That makes the import flow hard to follow and review. Its naming should match the other dictionary view models and descriptors that are being tidied the same way. Behaviour must not change.

Today the export handler copies Editor.Items to an array of HitVoiceEntry and passes it to _dictionaryFileWriter.WriteAsync. OnShowImport has three steps. It reads IImportableDictionaryEntry values from the file dialog and returns early when the result is non-null but empty. It then converts them through HitVoiceDictionaryImportService. Finally it passes the converted IImportEntry array to ShowSelectImportActionDialog and imports only when that returns non-null. The locals are named array, array1 and readOnlyList, so a reader has to track types to tell the three stages apart. I'll rename them to entries, importEntries and selected. These are the same names I'm using in the SAPI descriptor, importEntries and selected match the FsVoice view model, and the translation module gets a similar tidy-up. Using one vocabulary across all the import paths makes them read alike.

This is a rename only. Every condition, await and call target must stay exactly as it is. In particular, the early-return check keeps its current `!= null && Length <= 0` form. Whether a null dialog result should also return early deserves a separate look rather than being changed silently here. The comments about exporting all of Items and about a null result meaning cancel still apply unchanged. Tests don't need new cases. The existing behaviour still needs to hold: export writes every item, an empty import returns before conversion, and a null selection imports nothing.